The GLASS export goes wrong in two ways. First, when a laboratory does not record age, the export still reads the age group and the origin from the same codes as when it does, so origins come out as UNK or in the wrong place. Second, only patients whose location type is "out" are treated as community origin, so emergency, community and nursing-home patients with no admission date end up as UNK. Both need fixing, because GLASS needs correct origin and age-group rows to accept the submission and count patients properly.

Right now the export that turns the analysis output into GLASS tables assumes a fixed layout for the macro rows. It takes sex from CODE1, the age group from CODE2 and the origin from CODE3. That holds only when the laboratory has AGE. MacroPreparation builds the stratification from the fields the laboratory actually has, in the order SEX, then AGE, then DATE_ADMIS, each taking the next code. Without AGE, the origin comes straight after sex in CODE2, and CODE3 is empty or holds something else. So an age-less laboratory gets rows with origin UNK, and the origin value may be mistaken for an age group. AgeGroups.SortOrder probably rejects it and turns it into UNK, but that is luck, not design.

My fix is to have the export check the laboratory's data fields for AGE and DATE_ADMIS, skipping the first entry as the existing field loops do. From that it picks the code that holds the origin: CODE2 when there is no age but there is an admission date, CODE3 otherwise. The age group is read from CODE2 only when AGE is present, and otherwise becomes UNK. I could scan the output for anything that looks like HO/CO, but that guesses at the data. Following the same field order the macros were built from is more predictable. The case with neither AGE nor DATE_ADMIS stays on CODE3, because, as I read it, the analysis then puts the outpatients' community origin there. I want to re-check that against the analysis before relying on it.

The second part is in CalculateGLASSInfectionOrigin. Only the ward type "out" counts as community. I'll widen that to a set of outpatient location types: out, com, eme, nur and o, compared trimmed and lower-cased. This check runs before the date check, so an emergency patient with no admission date becomes CO rather than UNK. An origin given in the record still wins. The rule for inpatients stays as it is: day 3 or later is HO.

The shared test laboratory in RunJob needs more data to cover this. I'll add a WARD_TYPE location field and a flag to leave out AGE, filtering the null line out of the config. I'll move the man's specimen to 2 February so his second day is community origin. I'll add a fifth patient, a man at "eme" with a NULL admission date and an ampicillin zone of 20. I'll also give ciprofloxacin a MIC column with breakpoints, so the woman's isolate is tested both by disk (no breakpoints) and by MIC 2 (resistant).

With both men now CO and susceptible, the export with age should give one M, CO, 45<54 ampicillin row counting 2 susceptible. Ciprofloxacin should appear in a single row with the woman counted once as resistant, not twice for two methods. I want that pinned so a change in how methods merge can't slip by unnoticed. A new test without age should show each row with its real origin and UNK age. It should also check that exactly one male blood E. coli row exists, which shows the two community men are not split by a wrong code. The samples table should read M, CO, UNK, 2.

Adding a blood patient changes the MIMETIA report's GLASS table from 3 to 4 blood patients, so that assertion and its comment need updating. The export's doc comment should also stop saying the age group and origin sit in rows 2 and 3.